When the same debtor INN shows up under several procedures, the duplicate check for a manager keeps whichever row comes back first. A manager who is allowed to edit the debtor's details through one procedure can still see the debtor as not editable. The result should show the debtor as editable whenever any of its rows grants that.

GetGetDebtorsDuplicatesByManager runs the by-INN command and reads each row into a DebtorDuplicateInfo through ReadDebtorDuplicateInfoFromDataReaderByManager, using managerId. The join returns one row per procedure of a debtor, so results are deduplicated in a dictionary keyed by DebtorId, and every later row for a debtor is dropped. DebtorPropsEditable therefore depends on read order. If the first row is for a procedure that doesn't grant this manager editing, the debtor is reported as read-only even when another row says otherwise.

I'll keep the first-seen rule but let a later row replace the stored entry when its DebtorPropsEditable is true and the stored one's is false. Replacing the whole entry, instead of only flipping the flag, keeps the flag, manager name and other fields from one consistent row. Once an editable row is stored, nothing replaces it, so the first editable row wins. Sorting in SQL would also work, but the ordering would live far from the logic that depends on it. A test should give one debtor a non-editable row followed by an editable one and expect one editable entry. It should also check that a debtor whose rows are all non-editable keeps its first row.